The Sydania apartments punteo screen ("Punteo pisos Sydania") has no automated coverage. Other punteo screens are already exercised end to end, but this one can break silently. It turns conciliated PISOS lines into presences in no3001 and marks the client's month as closed. A test should open the screen the way a user does and pick a company, delegation, year and month. It should then select one client and generate presences. Finally it should confirm the presence row written to servpresencias and the CLIENTESCERRADOS entry for that client and month.

The P2Tests class already drives several punteo forms through their menu items. One checks CLIENTESCERRADOSCOMIDAS for client 794, and another goes through PasarPunteoTTIETT with a helper that fills the company, delegation, year and month combos. PunteoPisosSYDANIA, reached from PunteoToolStripMenuItem1, has no equivalent test. That form holds real logic. It reads RESTAURACION and PISOS in PRIVAVIA, resolves the concept and contract data from no3001, writes servpresencias and records the closed month, and none of that is pinned down anywhere.

I want a single end-to-end test in the same style as its neighbours rather than a test of the SQL on its own. The behaviour lives in the form's click handlers, so going through Abrir, Clic and the Mensajes capture exercises what users actually run. Abrir, Clic, Valor, Entorno.Ejecutar and Mensajes already exist for the other tests, so nothing else in the project should need to change. I still need to check that the form exposes ComboBox3emp, ComboBox2del, ComboBox5ano, ComboBox7mes, PictureBox1bs, PictureBox3PREP and DataGridView1sinbl, and that the grid has "Sel" and "IDCLIENTE" columns.

The seed data has to be consistent across both databases. In no3001 I insert client 780 with subclient 1 for company 3, centre 1. I add a ucentr row whose utunitario of 650 matches the PISOS IDLABOR, with category 14 and billing concept 65. A contraxref row links worker 7800 to contract 78000 for November 2031. In PRIVAVIA I insert a RESTAURACION request, Id 78001 dated 5 November 2031 with CONTRASERV 'SV780', and a PISOS line for it with 12 rooms, PLINEA '1' and CONCILIADO 'S'. The form probably only picks up conciliated lines, so I set that flag explicitly. Client 780 keeps the data clear of fixtures used by other tests, such as 794.

On the form I choose OUTSOURCING, Madrid, 2031 and NOVIEMBRE, then click the search picture. I locate the grid row with Single on IDCLIENTE = 780, which also fails loudly if the client appears twice or not at all. I tick Sel and click the prepare picture. Mensajes answers OK to any dialog, and I assert that the last message is "Precencias creadas con exito", keeping the form's spelling exactly.

The assertions should fix the mapping itself, not just that something was written. I read the servpresencias row for 'SV780' and compare service contract, line, contract, concept, worker, quantity and date in one formatted string: "SV780 1 78000 65 7800 12 05/11/2031". That checks that the concept comes from ucentr, the worker and contract from contraxref, the quantity from HABITACIONES and the date from FECHAINICIO. I format the quantity with 0 and the date as dd/MM/yyyy so numeric scale and culture don't make the comparison brittle.

Last, I count CLIENTESCERRADOS rows for client '780' with ccmes '11' and ccyear 2031 and expect exactly one. That confirms the month is closed once and only once for that client. If that row were missing or duplicated, a later run could punteo the same month again, which is the regression this test should catch.